Copying the order-flow table settings gives a copy that shares its rows with the original. Turning a row off on the copy, such as the asks row, also turns it off on the original. Each copy should hold its own rows so the two can be edited independently.

Right now the copy method casts the source's DisplayedValues to an OrderFlowTableValue array and stores that same reference in displayedValues. Both objects then point at one set of row entries, and because no DisplayedValues change is raised, the original changes without any notice. Copying only the array, for example with a shallow clone, is not enough. The comment says a row's Show changes on both, so the rows are shared objects, and a new array would still hold the same ones. I will build a fresh OrderFlowTableValue for each row from its Type and Show. Projecting with Select also works for any enumerable DisplayedValues, where the cast assumed an array. The file probably needs System.Linq imported, which I still need to check. Still no DisplayedValues change is raised.

I believe Clone goes through this copy method, but I need to confirm that. A test should clone a default OrderFlowTableValues and set ShowAsks to false on the copy. It should then assert that the original still has ShowAsks true and RowsCount 11, and that the copy has RowsCount 10.